In the sample wizard pages, the field that holds the page's owning control is named `_sample`, even though it holds a `SampleControl` (or `SampleWithCovariateControl` / `ISampleControl`), not a sample. This reads badly in the hypothesis-testing page in particular, where the code has to write `_sample.Sample` to reach the actual data and compares `i.Control != _sample` when filtering the other samples. The field name should say what the field really is, consistently across the wizard pages for plain samples and samples with covariate. Behaviour must not change.

The hypothesis-testing page for plain samples takes a `SampleControl` in its constructor and stores it in a read-only field called `_sample`. Every use then treats it as a control: `_sample.ProjectItem` supplies the project item for `WizardPages.Run`, `_sample.Sample` supplies the data passed to `Tasks.HypotesisTest`, `Tasks.ParametersHypothesisTest` and `Tasks.HomogeneityHypothesisTest`, and the drop-down handler for `cbSamples` leaves out the item whose `Control` equals `_sample`. The name does not match the type, so `_sample.Sample` reads like a tautology. In the homogeneity handler the local `other` is a real sample, taken from `((SampleControl)item.Control).Sample`, sitting right next to the misnamed field.

I am renaming the field to `_sampleControl`, which matches both its type and the constructor parameter `sampleControl`. I considered storing only the `Sample` instead, but the page needs the control itself for `ProjectItem` and for the reference comparison in the samples filter, so a rename is the right scope. It is a private field, so nothing outside the class can refer to it. The lambdas capture the field and not a copy, so they behave exactly as before.

The same pattern shows up in the sibling pages: the covariate hypothesis-testing page, both nonparametric-methods pages, and the model page, whose field is typed `ISampleControl`. I am renaming the field in all of them so the wizard code stays uniform. The nonparametric-methods and model pages only forward button clicks to methods on the control, so each rename touches the declaration, the constructor assignment and the handler bodies. I should also search the XAML code-behind and the partial classes for any other reference to `_sample`, though a private field is probably not used anywhere else.

No behaviour changes, so there is nothing new for a test to check. A successful build is the main check that every reference was updated. A quick run of each handler, including the homogeneity test and the samples drop-down (which must still leave out the current sample), would confirm that the renamed field is wired the same way as before.